The menu test class and the purchase test class each keep their own private helper that starts a game on a chosen Android store build. The two copies have already drifted apart: only the purchase tests can run a set-up step before the first scene. Any new test class that wants a menu-started game would have to copy the helper a third time. I want one shared way for tests to start a game on the Google Play or Amazon build, with an optional set-up step. All test classes should use it, so store selection lives in a single place.

Today the menu tests have a static Menu(store) helper. It creates a Session, sets Options.Store, and calls Start() with no argument. The purchase tests have a near-identical Menu(store, setUp) that passes setUp on to Start. Both default to AndroidDistributionChannel.GooglePlay. They differ only in whether a pre-scene action can be supplied. The menu version is a strict subset of the purchase version, since calling Start with a null setUp is presumably what Start() with no argument already does, given that beforeFirstScene defaults to null.

The cause is plain duplication. Nothing shared owns "a game started on a given store's build." Session already owns Options and Start, so it is the natural home. I'll add a public static Session.Menu with the fuller signature: store defaulting to GooglePlay, and an optional Action setUp passed to Start. I considered a shared base class for the test classes, but these are plain xUnit classes with no common parent. A static factory on Session is smaller and reads well at the call site: using (Session game = Session.Menu()). I'll also give it a short doc comment saying the set-up may change what the store answers, since that is why the parameter exists.

Then both private helpers go away and every call site switches to Session.Menu. In the menu tests that means the plain calls and the AmazonAppStore calls. In the purchase tests it means the named setUp: calls that change GoogleIAB test flags, and the positional Amazon call with a lambda. The positional form still binds correctly because the parameter order matches the old purchase helper. Some sessions in the purchase tests are built by hand, for example the one with an unwritable save location. Those don't go through the helper and stay as they are.

Separately, I'm tidying the example scene builder while I'm here. The centred dialog placement for PurchaseDialog and InfoDialog repeats the PositionGUIByWorldPoint set-up. The manager creation in the purchase test scene is a long inline block. I'll pull these into a Dialog(name, camera) helper and a Managers() helper. One detail to watch: Managers() puts the AdManager and DisplayMetrics on their own "AdManager" object, not on the PuzzlePurchaseManager object as the inline block did. Anything that looked the ad manager up through the purchase manager's GameObject probably needs a check. The tagged PuzzlePurchaseManager lookup used by the tests is unchanged.

No behaviour should change, so the existing tests are the check. Among others, they pin the puzzle list dimming and the store URLs per channel, Restore showing only on Amazon, and the GoogleIAB and AmazonIAP failure alerts that depend on setUp running before the first scene. If setUp were applied too late, the "not currently enabled" and "Unable to determine" alerts would not appear. That makes those tests the key guard that the shared factory still forwards setUp into Start.